After a room change is finished, the finish screen cannot make or update a room card for each guest on the door-card encoder. Staff need to write a new card or modify an existing one per guest from that screen, and have the card registered to the new room.

Today KfChgRoomFinishViewModel fills SourceCustInfo by deserializing model.BillCustInfo. After that, each KfChgRoomFinishCustInfo row is a plain data object with no link back to the view model. Card writing for a guest needs the room id and the expected checkout time from the view model's model, and it needs the view model's error and popup helpers. So the row has to be able to call into the view model.

I make the view model partial and put the card writing and popup helpers in their own part. That keeps the main file from growing further. The Reports, Wrappers and Print usings it no longer needs come out, and BBA01.Services goes in. After deserializing, I set item.vm = this on every row, because DeserializeObject has no way to supply that back-reference. An empty or null BillCustInfo just leaves the collection empty. Rows added later would need the same wiring, which still needs a check.

A test should pin down that every row's vm is the owning view model. It should also check that a failed write shows "写房卡失败" and skips SetRoomCard.